Progress recorded while the game cannot reach the server is not kept. Saving does nothing with the queued entries: a mini-game result, a book trophy or a completed episode vanishes on restart. Nothing on the next start applies them to the playing child or sends them to the server. Queued progress should be written to local storage and added after anything already waiting there. On the next start it should be restored to the child and sent to the server in its original order. Any entry the server refuses should stay queued for a later try.

Right now `SaveCacheToStorage`, `SaveDataToStorage` and `SyncLocalProgress` have empty bodies. The in-memory `_cache` of progress entries is never written anywhere, and nothing reads a stored queue back. The calls into these methods, probably from `Save` and from start-up, do nothing. So offline progress only lives as long as the process. That fits the symptom: after a restart the grinding stars and the arc's completed date are gone.

I'll keep the queue in PlayerPrefs under "LocalDataProgress" as a JSON array, defaulting to "[]". `SaveDataToStorage` reads that array, appends one entry and writes it back. It appends instead of overwriting so that entries left from an earlier session, still unsent, are kept ahead of the new ones. `SaveCacheToStorage` pushes each cached entry through it with `isDirectSave` false, so there is at most one `PlayerPrefs.Save` at the end. It then replaces `_cache` with a fresh empty array so nothing is queued twice. Parsing and re-serialising the whole array per entry costs more than writing once, but it keeps one code path for single entries and batches. The queues are small.

`SyncLocalProgress` first replays every stored entry into the playing child by switching on its `type` field. There is one existing `Process…` method per `ProgressType`, from `BookTrophy` through `UnlockComic`. Unknown types fall through the switch and are ignored. Replaying locally before sending means the child's state is right even if the server stays unreachable. Sending is a coroutine that calls `SendLocalProgressToServer` for the head entry, then waits while `_isBusy`. It loops until the key is gone or the stored string is unchanged since the last send. I'm relying on a successful send removing the head entry, and a failed one leaving the queue alone; that still needs a look in `SendLocalProgressToServer`. Comparing strings avoids adding a separate failure flag. Since `sent` starts null, one send is always attempted if the key exists, even when it holds "[]". The empty case also needs checking in the send method.

A test should open the main menu and produce a mini-game result, a book trophy and a completed episode. It should then check that `IsSync` drops to false after `Save(true)`. After a restart without an account, the child should have its grinding stars and arc completed date back. Once `IsBusy` clears, the stored queue should still hold all entries in their original type order. With an account, the same entries should reach the server and the queue should empty.